The attribute metadata on the TormetroGPAttribulatorShared schema classes in Sdk.Ebx is written inconsistently. Some classes spell every EbxClassMeta and EbxFieldMeta argument with explicit casts like (ushort)48, (byte)8 and (uint)40. Others cast only some arguments, and a few use plain literals. The casts add noise to every property and make near-identical schemas look different when compared side by side. I want these attribute arguments written as plain literals across the schema classes, in one consistent style. The values themselves, and what the attributes mean at runtime, must stay exactly the same.

Today every property in this float schema carries an EbxFieldMeta written as (ushort)16691, (uint)offset, null, false, (ushort)0. The class-level EbxClassMeta reads (ushort)48, (byte)8, (ushort)88 with the shared name string. The sibling schemas vary. Some cast everything. Some cast the type code but pass the offset as a bare 40 or as 40U. The list-of-float schemas pass (ushort)68, 40, null, true, (ushort)16691. Three classes already pass the 8 uncast in EbxClassMeta. Nothing is wrong behaviourally. The problem is readability and consistency: sixteen nearly identical field attributes in this class each repeat three casts that carry no information.

The casts are redundant because C# converts a constant int expression implicitly to ushort, byte or uint whenever the value fits the target range. Every value here fits. The type codes 16691, 16627, 16547, 115 and 68 are all well below the ushort maximum. The offsets run from 40 to 100, and the instance sizes are 32 or 88. The alignment 8 fits a byte, and 0 fits anything. The classes that already pass 8, 40 or 0 without casts suggest the attribute constructors accept bare literals as they are. So I can drop the casts and write plain literals. I prefer this to the opposite fix of adding casts everywhere, because that would spread the noise rather than remove it.

One thing I still need to look at is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor with the same arity, removing the casts could change which overload is chosen or make the call ambiguous. For example, one overload might take int or long in the same positions. The uncast call sites in the siblings probably show a single applicable constructor, but I want to confirm before applying the change broadly. I also need to check that no argument is a value that only compiles because of the cast, such as a negative number or one above 65535. None of the values here are.

I'll leave the existing 40U in the PreserveDefendingTeamFormation schema alone. A uint literal suffix is harmless, and the goal is removing casts, not normalising suffixes. The Hash, Guid, TypeInfoGuid and FieldIndex attributes stay untouched. So do the doc comments describing the 88-byte size against fields that reach offset 100. Those comments describe values that do not change, so they stay accurate.

The same edit has to go through every schema class that uses these attributes, not just this float-heavy one. That includes the single-bool, single-CString, single-int and single-float classes, and the List<float> classes whose element type code is 16691. The goal is that a reader can diff two schemas and see only real differences in type code, offset, index and hash.

For verification, the project has to build with no new errors or warnings from the attribute call sites. A reflection-based check is the strongest guard. It would read EbxClassMeta and EbxFieldMeta from a few representative classes and assert their stored values. For this class that means 48, 8 and 88 with the shared name. It also means each float field's type code is 16691 at its expected offset, from 40 through 100, with the array flag false and element type 0. For the list schemas it means 68, 40, true and 16691. That pins down that the change is purely cosmetic.